The respawn code in GamePlay moves the player vehicle to one of the ReSpawn1 to ReSpawn4 points. Each time, it builds a fresh Vector3 from the respawn point's x, y and z. That is the same as the point's position, so the code is noisier than it needs to be and harder to read. This repeats across eight nearly identical branches, for truck and car modes at each of the four points. I'd like those assignments simplified so the intent reads at a glance. Respawn behaviour must stay exactly the same: same placement, rotation, controller enabling and constraint reset.

Today, when a respawn is triggered, GamePlay picks a branch for one of four respawn transforms. Within each branch it checks mainmenu.currentmode. Mode 1 looks up the object tagged "Truck" and mode 2 the object tagged "cars". The code then sets that object's transform.position to new Vector3(ReSpawnN.position.x, ReSpawnN.position.y, ReSpawnN.position.z) and its rotation to ReSpawnN.rotation. After that it enables RCCCarControllerV2 and sets the Rigidbody constraints to RigidbodyConstraints.None. The same pattern appears eight times, and the hand-built vector is the noisiest part of every one.

There is no bug behind this, only redundancy. Vector3 is a value type, and Transform.position already returns a Vector3 copy of the world position. Taking that copy apart into its three components and putting them back together gives an identical value. Assigning ReSpawnN.position directly is equivalent and makes each line say what it means: put the vehicle where the respawn point is. It also matches the rotation line beside it, which already assigns ReSpawnN.rotation directly. Position and rotation will then read the same way.

The code suggests bigger cleanups. I could fold the eight branches into one helper that takes a tag and a transform, or cache the result of GameObject.FindGameObjectWithTag instead of calling it four times per branch. Both are reasonable but change more than this task asks. Caching also touches how a missing tagged object would fail. I'm keeping to the position assignments, a mechanical edit that is easy to check by eye.

A few details are easy to miss. The branches do not all order their statements the same way. In some, the controller is enabled before the constraints are cleared, and in others it comes after. I'm not changing that ordering here; whether it matters would need a separate look. The position is still assigned before the rotation in every branch, so nothing moves relative to the rest. No component is dropped when assigning the position directly, so there is no precision or axis concern. The "Change Rot" print calls stay as they are.

Nothing else should need to change. The ReSpawn1 to ReSpawn4 fields, the tags, mainmenu.currentmode and the component calls are all used exactly as before. Other files that reference these respawn fields are unaffected because no signature or field changes. I'll still search the project for the same new Vector3(x.position.x, ...) idiom in case it is worth tidying elsewhere. That would be separate work and not required here.

For testing, the behaviour to pin down is that after a respawn in each mode and at each point, the tagged vehicle's world position equals the respawn transform's position. Its rotation should equal the respawn rotation, RCCCarControllerV2 should be enabled, and the Rigidbody constraints should be None. An edit-mode or play-mode test can place a dummy object tagged "Truck" or "cars" and set mainmenu.currentmode to 1 or 2. It can then trigger each respawn branch and compare positions with Vector3 equality. A quick manual check in both modes at each checkpoint would also confirm nothing visibly shifts.